The read-settings commands hardcode a 15-second response timeout in several places. This covers the Telrovex settings read and the Multisense programmable-parameters and time read. Every timer start repeats the literal 15000, so the wait cannot be tuned or kept consistent. The timeout should be defined in one place per purpose and used everywhere the command waits.

In this command, Start arms _timeoutTimer with 15000 before sending the Telrovex get-function poll for DetectorFlowParameters and LastDetectorCialibrationTime. The retry path inside the response handler re-arms the same literal before resending that poll, right after clearing _blocking. When the message-sent callback moves to CommandState.WaitingForResponse, it stops the timer and restarts it, again with 15000. The Multisense settings command repeats the pattern, including the re-arm before its date/time poll. Changing the wait means finding every copy.

There are two distinct waits. The first covers the poll going out or being resent. The second covers waiting for the device's configuration reply. I'll use ResponseTimeout for the send and retry re-arms, and the shared Timeouts.ReadConfigurationResponse for the post-send wait. That way the Telrovex and Multisense commands agree on how long a configuration read may take. ResponseTimeout is probably a member both commands can reach; I still need to check where it is defined and what value it carries. If it keeps 15000, behaviour stays as it is today. Comments in the Multisense command that still say "15 seconds" need rechecking. A test should check that both timer starts and the retry use the named values, and that a missing reply still times out the command.